When the app saves the reminder list while the background agent is reading it, the agent can read a half-written file. Saving should wait until the agent has finished reading. A failed read must not leave the agent or the app waiting forever.

GetReminders already takes the named mutex "BillReminderMutex" before it opens the file. SaveReminders, though, truncates the file with FileMode.Create and serializes into it without taking any lock. So a reader in the agent can run into an empty or partial file. A second problem is that in GetReminders, ReleaseMutex sits after the using block. If deserialization throws on a broken file, the catch swallows the exception and the mutex is never released, so the next waiter hangs.

I'll have SaveReminders wait on the same named mutex, since a name shared across processes is what lets the app and the agent coordinate. Both paths release the mutex in a finally block, and the reader disposes its handle afterwards. The test should hold the mutex from outside, check that a save is still blocked after 500 ms, then release the mutex and check that the save finishes and replaces the list. A separate test should check that a truncated XML file still lets the agent update the tile.